Several test classes each carry their own copies of small helpers: building a gamepad press InputState, making an elapsed GameTime, and emptying the screen stack. These copies drift apart in name and shape. The tests should share one set of these helpers so they stay consistent and are easier to maintain.

In this test class, Press builds a fresh InputState with a GamePadState on pad Three holding the buttons, hands it to Top.HandleInput, then runs a frame. A private ClearScreens walks Game.SMgr.GetScreens() and removes each screen. Other test classes repeat the same logic under names such as Pad, Press, Elapsed, NoScreens and ClearScreens. So the shared pieces go on the TestGraphics class that already exposes Game, and each class imports them with using static. Pad takes a left stick, Press calls Pad with a zero stick, and ClearScreens returns the ScreenManager so that callers that now use NoScreens can take its result.

The catch here is naming. The local Press( params Buttons[] ) clashes with the shared Press( PlayerIndex, params Buttons[] ). The local method would hide the imported one, so inside it I call TestGraphics.Press( Pad, buttons ) by its full name. That keeps the local helper's role intact: it still dispatches the input to the top screen and then runs a frame. I also delete the local ClearScreens. Calls to it should then resolve to the shared version, which does the same removal and returns a value those calls can ignore. The existing tests should still pass unchanged.